When I force a machine's connection to local from the machines list context menu, the setting is saved, but the row that was already filled in doesn't clearly reflect it. At the list's next refresh, that machine's Network cell should end with "(forced)", and the marker should go away once I set the connection back to automatic. Otherwise the list can't be trusted to show how each machine is reached.

The existing UI test clicks forceConnectionLocalToolStripMenuItem and checks only that settings.forceMachinesToLocal holds "fakepc" as true. It then sets the connection back to automatic and checks that "fakepc" no longer holds true. Nothing checks what the list displays. A row that is filled once and then refreshed seems to depend on CalculateChecksumOfRow to decide whether anything changed. That helper builds its string from each sub-item's ToString() on an untyped loop variable rather than from the sub-item's Text. I am switching it to cast each entry to ListViewItem.ListViewSubItem and concatenate Text, so the checksum is made of exactly what the user sees. Whether that alone makes the refresh pick up the new value still needs a look where the checksum is compared.

In the test, I read the "fakepc" row from Machines.Items, matching case-insensitively as Forced() does, and take SubItems[6], the Network column. Since the update arrives at the list's next refresh rather than at once, I wait with Boss.WaitFor for up to 30 rather than asserting right away. I check twice: that the text ends with "(forced)" after forcing, and that it no longer does after choosing setConnectionAutomaticallyToolStripMenuItem. The current cell text goes into each failure message.